The native field accessors in the interop wrappers cast the object pointer to nint before adding the field offset, even though it is already a native-sized pointer. This redundant cast clutters every accessor. The accessors should drop it, keeping the same field addresses and behaviour everywhere.

Right now the Data getter on UpdateBoosterImplantPlayerDataResult builds the field address by calling Il2CppObjectBaseToPtrNotNull(this), casting the result to nint, and adding the int offset from il2cpp_field_get_offset. It then boxes that address into a new BoosterImplantPlayerData. The same cast appears in the sibling wrappers. That includes the Transaction getters on the request types and the MaxBackendTemplateId getter and setter pairs, where the setter dereferences the sum as a uint pointer. The returned pointer is already an IntPtr, and nint is the same native-sized integer, so the cast does nothing and only adds noise. I want the pattern to read the same in every wrapper.

I am removing the cast in place rather than wrapping the address computation in a helper, so each accessor keeps its current shape. The one edge case is the arithmetic. IntPtr plus int has to resolve to the same native-sized addition, and the uint* cast in the setters has to accept an IntPtr operand. Both probably hold with the current language version, but I still need to check that every touched file compiles. A test should confirm that reads and writes of MaxBackendTemplateId hit the same native bytes as before, and that boxed Data and Transaction values still match the native contents.